The random slot picker and the per-rank experience table are hard to read because their names say nothing: a bare "num" for the 1–100 roll and "m_dic" for the dictionary of experience gained per finished timer. Rename them for clarity, with behaviour left exactly as it is.

GetRandmIndex rolls UnityEngine.Random.Range(1, 101) into _num, walks m_Probability adding each entry to a running total, and returns the first index whose total is strictly greater than the roll. A roll of 100 matches no slot and falls back to 0, as the existing comment notes. The static dictionary m_dic maps rank names to experience per finished timer, but the name hides that. I'm renaming _num to _draw and m_dic to m_TimerExp. This is purely cosmetic, so I keep the strict less-than comparison, the bounds and the fallback exactly as they are, even though the comment flags their quirks.

The same picker is duplicated as an instance method in another class that reads Gamedeploy.m_Probability. I rename its local too so the two copies stay in step. I also update the caller that adds Gamedeploy.m_dic[...] to Exp. m_dic is public, so I still need to search the project for any other references before renaming it. A test should confirm that index selection and experience awards come out the same as before.